The CSV import worker's default update path no longer matches the data manager's update method, so the project probably fails to build. Imports from a file should still replace optional relations rather than merge them, and still pass the calling principal through.

When no updateAsync delegate is supplied, CsvImportWorker builds one that calls dataManager.UpdateAsync with the entity's Id, the DTO, and the named arguments cleanOptionalRelations: true and accessToken: principal. The data manager's UpdateAsync probably now names those parameters specialFlag and principal, so the named arguments no longer bind. The fix is to use the new names and keep the same values. The flag must stay true so a file update keeps replacing optional relations. The comment above the delegate should refer to the new parameter name so it still describes the call.

I could switch to positional arguments instead, but keeping the names makes the boolean readable at the call site. Other callers of UpdateAsync that use the old names probably need the same rename and still need a look. A test should check that a file import with an existing Id clears optional relations that are missing from the file, and that the principal reaches UpdateAsync.